On Linux under Mono, clicking the file button on the report form does not reliably open the generated PDF. xdg-open gets a path with backslashes from the c:\JalreNo\ mapping, and the test only compares path strings, so a broken hand-off still passes. The path handed to the viewer should be one that resolves to the real file. The test should prove that path opens a PDF containing the report's content.

Today TextoPdf always builds its path by prefixing "c:\JalreNo\" to a bare file name, running GetFullPath and passing the result to pdftotext. The file-button test reads the path that the fake xdg-open recorded and asserts it equals GetFullPath("c:\JalreNo\r" & id & ".pdf"). That only restates the form's own computation. On Unix, GetFullPath of a "c:\..." string probably still contains backslashes, and those are ordinary characters to anything outside Mono's IOMAP. So the test passes whether or not xdg-open could find the file. The form should hand xdg-open the path with backslashes turned into forward slashes, the way Mono maps it under MONO_IOMAP=all.

The test should then take the recorded path and feed it straight to pdftotext. For that, TextoPdf needs to accept a rooted path as is, and otherwise build the c:\JalreNo\ path with slashes normalized too, so older callers keep working. I'd rather check the file's contents than compare against another GetFullPath result. The exact absolute prefix depends on the current directory, so asserting that it ends with "/c:/JalreNo/r<id>.pdf" is enough. Checking for "Exportador: Exportadora H" in the text proves the file exists and is the right report. The directory c:/JalreNo has to exist before the forms write there, so the base test constructor should create it. Separately, the grid's SelectionChanged fires during disposal and touches controls that are already gone. It needs a Disposing guard and a test that closing the form with a selected report raises no thread exception.